The stock taking products screen has no way to show the items that have already been counted in a stock count. Users want a list of the counted items that can be filtered by sub category and by item type, with "all" allowed for each. Each row should show the product number and description, then the units and quantities that fit the count's entry method. For counts entered in both stock and retail units, that means both counts plus a total in stock units. Without this, users cannot review what they have entered before closing the count.

The class already holds the stock-taking product logic, including an enum for item kinds such as eRecipies_Mods_SubMods. Nothing in it fills a RoundedListview with the records of a count, so the form has nothing to show what was entered. The records are cStockTakingItemRec objects, passed in as an ArrayList. Each one carries a product number, a description, a sub category and an item type, plus stock unit and retail unit fields: size, unit name and count quantity, and a stock unit total.

I plan to add one routine that takes the list control, the items, a sub category filter, the entry method and an item type filter. Zero for the sub category and -1 for the item type mean "no filter", because 0 is probably never a real sub category and item types are enum values that can include 0. For the type check I compare CLng of m_eItemType with the filter. The routine first clears the items and columns. The columns depend on the entry method, so rebuilding them on every call keeps them right when the user switches filters or counts.

For eRetail_Stock_Unit I show stock unit, count, retail unit, count and total, which is five columns after product and description. For any other method I show one unit column and one count column. The Select Case picks the retail fields for eRetailUnit and falls back to stock unit fields otherwise. That means an unexpected method still shows something sensible instead of empty cells. For the unit text I use cStockTakingUnits.FormatUnit with size and unit name and an empty third argument, so the unit reads the same way it does elsewhere. I could have built the string by hand, but that would drift from the existing format. Each row's ItemData holds the record itself, not just the product number. The form can then edit or delete the record directly without looking it up again.

Some edge cases are worth noting. An empty or fully filtered list leaves headed columns with no rows, which is fine. The sample strings passed to AddCol only size the columns, so long descriptions may be cut off on screen. The routine does not sort, so rows keep the order of arrItems. The caller should probably also be looked at, so that the form calls this when the filter or entry method changes.

A test should check the following. The column count is seven for eRetail_Stock_Unit and four otherwise. The filters exclude rows correctly, including that 0 and -1 let everything through. In retail-unit mode the retail fields, not the stock fields, land in columns 3 and 4. ItemData refers to the same record instance that was passed in.